The GUI and input scripts have picked up clutter: locals that are assigned and never read, and single-use string and vector temporaries that add nothing. In the tutorial text script, OnGUI stores Time.timeSinceLevelLoad in a local it never uses, and each tutorial line goes through its own throwaway string. Similar leftovers sit in the title screen, pickup prompts, droplet, ball and camera scripts. They probably produce unused-variable warnings and make the code harder to read. Clean them up so each method says only what it does. On-screen text, timing, colours and positions must stay exactly as they are.

In the tutorial text OnGUI, the label style is set to 40pt with the supplied font. h starts at 120 and theFont starts at fontC. Each theZ threshold (above 10, 20, 30 and 55) moves the next line 40 pixels lower and lowers theFont by 0.1 before drawing it. Along the way it fills tst from Time.timeSinceLevelLoad and never reads it. Each label's text also goes into a named string (ab4, ab2, ab7, ab8, ab5) that is used once, on the next line. The fix is to drop tst and pass the literals straight to GUI.Label. I want the h and theFont arithmetic left exactly as it is, because it is the only thing driving the stepped layout and fade. I am not folding the repeated blocks into a loop or table, even though the repetition suggests it. The thresholds are uneven, and the seenTut handling at z above 70 is tied to the same chain, so a restructure would risk behaviour for a cosmetic gain.

The same pattern exists elsewhere, so I'm sweeping it in the same pass. In titleScreen, the buttonA, buttonB, buttonX and buttonY reads and the theZ local go. theFont collapses into fontC, and "Press Any Key" is inlined. The fontC increment still happens before the colour is set, so the fade is unchanged. In pickupCubeMode and getBomb, the unused z locals go and the prompt strings are inlined. droplet reads localScale.y directly. ball drops the unused s, factor and maxResize locals. camera drops the unused f and the newPo temporary. Before deleting each name I check it is not read later in its method, especially in the parts of ball and camera I am not editing.

None of this should change behaviour. Input.GetButton and reading transform.position have no side effects I depend on. A check should confirm the project compiles without the unused-variable warnings for these names. It should also confirm the tutorial lines appear at the same z thresholds with the same text, offsets and yellow shades, and that the title prompt still fades in and stays hidden when noGUI is 1.